The compound page's one-key button is covered by a test only for the case where the potion recipe is selected and no equipment in the bag fits it. Nothing checks what a player sees when they press the button before choosing any recipe. That tip ("Choose a recipe first") should be pinned down so that a regression in it gets caught.

The present test loads q_equip_compose, q_item and q_systemmessage and waits for PanelYonghengCompound. It then presses the first expand item under m_Table to select the potion recipe. Only after that does it click m_BtnOneKey and expect the "No equipment in the bag fits this recipe" tip (109003). The page's state before any recipe is chosen is never exercised, though that is where a player first meets the button. I'll extend this same test rather than write a new one, because the page is already open and clean before the recipe press. Right after the page appears, I'll click m_BtnOneKey and assert that "Choose a recipe first" (109001) is shown.

Then I'll close the system tip with F_CloseTips(EM_TipsType.SystemTips) and let two frames pass. This matters because a leftover tip could make the later Shown check pass on stale text or block the next click. I'll rename the test and update its comment so they cover both cases. The existing potion-recipe assertion stays as it is.